The executor files in the BRITEVEX.Machines.SlotEngine.ArtEngine.Exec namespace import the standalone ArtEngine library's Base, Core and related namespaces. Inside this namespace those imports probably resolve to the wrong place and the build fails. The files should bind to the real ArtEngine library and compile again.

These files declare their using directives inside namespace BRITEVEX.Machines.SlotEngine.ArtEngine.Exec. C# resolves a relative using inside a namespace by searching outward through the enclosing namespaces first. So a line like using ArtEngine.Base.ArtEngine.Exec probably finds BRITEVEX.Machines.SlotEngine.ArtEngine before the top-level ArtEngine library. It then looks for a Base or Core under our own slot-engine namespace, which likely does not exist, and the directives fail or bind to the wrong thing.

I'll prefix each ArtEngine import with global::, since one of these files already uses that form for EventBus and SF.Common.Model.Game. Moving the usings outside the namespace or renaming our namespace would touch far more code. I'll apply the same change to every Exec file that imports ArtEngine, including ArtEngine.Extensions and ArtEngine.Implementation. Core.Utils, Monosyne and SF.Common.UI stay relative, but I still need to check that Core.Utils resolves where it should. Nothing changes at runtime, so the check is that the project builds cleanly.